The login screen has a Facebook login button that shows when the app configuration turns Facebook login on, but tapping it does nothing. The app never signs the customer in through Facebook. Customers who expect to use their Facebook account get stuck. Tapping the button should sign in with Facebook and log a known customer straight into the home screen. A customer the server does not know yet should reach the sign-up form, filled in from their profile and without any password fields. After verifying, that new account should log in through Facebook again. Cancelling the Facebook sign-in should leave the screen unchanged.

Today the login activity finds btnFacebookLogin and only sets its visibility from AppConfiguration?.FacebookLoginEnabled. Nothing is attached to the button. The comment beside it says the app does not carry the Facebook SDK. Everything else on the screen assumes an email and password. Login(email, password) goes home on LoggedIn and sends InRegistration to ShowVerification with the same credentials. Sign-up insists on a valid password and a matching confirmation. After sign-up or verification, the screen calls Login(_email, _password). None of this works for a Facebook account, because that account has no password to replay.

I'll bring in the Xamarin.Facebook bindings. In OnCreate I'll create a callback manager and register a callback with LoginManager.Instance. The button click will call LogInWithReadPermissions with just "public_profile". OnActivityResult has to forward to the callback manager, or the SDK never delivers a result. The callback will be a small nested Java.Lang.Object that implements IFacebookCallback. On success it builds a CustomerDetailsMain from Profile.CurrentProfile: provider id, provider type "Facebook", the name parts and a profile image URI. On error it shows the unable-to-login alert. On cancel it does nothing. I'm reading Profile.CurrentProfile right at success, which could still be null then. That needs a look, and a test with a fresh install should pin it down.

The Facebook details then go to GlobalBookerModel.Instance.OpenAuthLogin. I'll pass null for the password and the flags true, false; their meaning is defined in the model and worth checking there. I'll switch on the resulting LoginState. LoggedIn goes home. CheckForSignUpFailed means the server doesn't know this identity, so it opens sign-up prefilled from the profile. InRegistration goes to verification with the model's current customer email. I'll pull the start-home-and-finish step into one helper, since two paths now use it.

The larger decision is how to carry the Facebook identity through sign-up and verification. I could add a separate Facebook sign-up panel, but reusing the existing form is simpler. I'll keep one field, _openAuthDetails, that is set when sign-up opens and again when verification is shown. While it is set, the form hides both password fields and skips the password checks. It still validates name, email and contact number. The customer sent to RegisterCustomer is a clone of the profile details, so the provider id survives, with the typed fields laid over it. The password goes in as null. Tapping the plain sign-up link passes null so that stale Facebook state gets cleared. This matters because a customer may open Facebook sign-up, go back, and then choose normal sign-up. ShowVerification gains the details parameter. The existing password path passes null there.

After registration without verification, or after a successful Verify, a single method decides how to log in. It uses FacebookLogin with the stored details when they exist, and Login with email and password otherwise. I capture _openAuthDetails in a local before the async call, so the callback uses the details that were actually sent.

Tests should cover several things. A cancelled Facebook sign-in should change nothing. A known Facebook user should land on home. An unknown one should see sign-up with names filled and no password fields, and should pass validation with no password entered. That user should then be logged in through Facebook after verifying. The ordinary password flow should still demand and check passwords after someone has visited the Facebook path.